When app registration fails in the registration dialog, the error is silently swallowed. The dialog just stays open, and the user gets no explanation. They also don't learn that an app may already have been created and still exists. The failure and its cause should be shown.

Right now ExecuteOk awaits RegisterApp and has a bare catch that sets registrationResult to MessageBoxResult.Cancel. The user sees the commands re-enable and the dialog stay open, but no message at all. That is confusing. It is worse when RegisterApp has already created the app before it failed. In that case ApplicationId probably holds the new id, and the app stays registered without the user knowing.

I keep the Cancel semantics so the dialog stays open and both commands come back. In the catch I capture the exception and show PrilaVio.Controls.MessageBox with ex.Message, using OK and a Hand icon. I append the ApplicationId only when it is not null or empty, so a failure before creation does not mention a phantom app. Rethrowing is not an option in an async void handler, so showing the error here is the right place. I also update the doc comment. A test should check that a failing RegisterApp leaves the dialog open with the commands enabled.